The loader that reads an add-on configuration document uses a local named `configurationDocument1`, which sits next to `configurationDocument` and says nothing about its role. Give it a clear name so the fallback-versus-loaded logic reads at a glance, with behaviour unchanged.

The method first builds a fallback `configurationDocument` and sets its `Folder`. It then tries `SimBaseDocument.Deserialize` with `AddOnConfigurationDocument.c_serializer`. If the result is not an `AddOnConfigurationDocument`, it returns the fallback. Otherwise it sets `FullName` and `Folder` on the deserialized object, stamps `FolderOfOrigin` on each `LaunchAddon`, marks it `IsValid`, and replaces the fallback with it. The pattern variable `configurationDocument1` differs from the fallback by a single digit, which makes it easy to assign to the wrong one. I am renaming it to `loadedDocument` because that says exactly what it holds. This is part of a broader pass replacing `flag1`/`path2`-style names across the deployment code.

This is purely a rename of a local pattern variable. The scope, the pattern match, the assignments and the catch path stay the same, so no callers or other files depend on it. No new test is needed beyond the existing ones. If there is one, it should still show that a failed deserialize returns the fallback, and that a successful one yields a valid document whose addons carry the folder.